When the camera looks at the quad from another side, its bounding-box corners land swapped on screen. The cropped region then comes out wrong or empty. The screen box around the quad should be correct from any viewing side, so image sampling keeps working.

Right now I project quadRenderer.bounds.min and bounds.max through Camera.main.WorldToScreenPoint into v1 and v2. The code then treats v1 as the lower-left corner of the screen box and v2 as the upper-right. That only holds when the camera faces the quad from the expected side. From another side, the projection can flip one or both axes, so v1.x can exceed v2.x, or v1.y can exceed v2.y. Any width or height taken from v2 − v1 then goes negative, and the cut is wrong.

I sort the corners per component with Vector2.Min and Vector2.Max before anything else reads them. I hold the min in a temporary so v1 is not overwritten before v2 is computed. This handles each axis on its own, which a single swap of the two vectors would not. The existing v1.x < 0 / v1.y < 0 screen check now sees the true minimum corner, and that still needs a look.

A test should pin down the camera placed on the opposite side of the quad. It should check that the cut box has positive width and height and covers the same region as the front view.